When a user whose regional settings use a comma as the decimal separator opens an existing data-availability notification task for editing, a valid fractional binary-data threshold such as 12.5 is shown as "12,5". The form then reports it as invalid or over the maximum, so the user cannot save without retyping the value. The threshold should be checked the same way it is displayed and typed, in the user's own number format. Valid values must be accepted in any locale, and values above the allowed percentage must still be rejected.

In edit mode the view model fills DurationToCheckPercentageOfDataInSec, DurationToCheckLastBinaryTimeInSec and ThresholdOfBinaryInDB from the wizard data source with plain ToString, which formats with the current culture. IsValid and the per-field error logic for ThresholdOfBinaryInDB both compare the value against PERCENTAGE_THRESHOLD_OF_BINARY_DATA_IN_DB. Each first runs the float check through CommonChartUtils.ValidateFloatNumberEmptyOrZero, then calls float.Parse with NumberStyles.Any and CultureInfo.InvariantCulture. In a culture like de-DE, "12,5" goes to the invariant parser. NumberStyles.Any allows thousands separators, so the comma is read as one and the value becomes 125. That is above the limit, so IsValid returns false and the error path falls through to the max-value message. The existing comment already notes the mismatch.

I'll make both Parse calls use CultureInfo.CurrentCulture so parsing matches display and user input. The other option is to format with the invariant culture in the edit-mode load. I'm not taking it, because users type into these boxes in their own locale, and the field would then show a period where they expect a comma. SaveData probably also parses with the current culture, which would keep save consistent with validation, but I still need to check that, and also which culture ValidateFloatNumberEmptyOrZero uses. If that helper parses invariantly, the "only reached after the float check succeeded" guarantee in the comments could break. I'll also update the edit-mode comment so it describes the culture as shared rather than conflicting.

There is an edge case. With NumberStyles.Any under a comma culture, "1.5" is read as 15, because the period is the group separator there. That matches locale behaviour, but it is worth knowing about. Tests should run under a comma-decimal culture and check that a loaded threshold like 12.5 round-trips as valid. They should also check that 150 still gets the max-value message, and that behaviour under an invariant or en-US culture is unchanged.